The add-in's dialogs still depend on the Telerik WinControls library and several TorreVan helper namespaces. This ties the build to a third-party UI package that we want to drop. The dialogs should build and behave as before using only standard Windows Forms and our own licensing code, with no Telerik reference left.

This dialog imports TorreVan, TorreVan.AppUtils, TorreVan.Extensions and Telerik.WinControls, but from what I can tell it only needs TorreVan.Logging, CryptoHelper and SelneLix.licensing. Other dialogs are being rewritten as plain Form subclasses in the same effort, so the Telerik import here should go too. Dropping those imports does not change how the unqualified name LicenseManager resolves. Another LicenseManager type is probably reachable through the remaining usings, likely System.ComponentModel.LicenseManager. That would make the name ambiguous with or without those imports.

I could add a using alias, but there are only two call sites: GetVersionString for label_Version and GetLicensenumberHash in the portal request. Writing SelneLix.licensing.LicenseManager at both is the smallest and clearest fix. The request URL, its parameters and the handling of "Fehler:" replies stay as they are, and the request still runs on the UI thread. I still need to check that nothing else in this file relied on the removed namespaces, for example extension methods. A check should confirm the project compiles with no Telerik reference, the version label is filled, and the shash value is still appended to the request.